Owned support cards currently raise a robot's stats as soon as they are in the inventory, even when the player has not picked them for the fight. A card should count only once the player boosts it on the overclock screen. The prefight card should then show the raised value and colour only the boosted card's stat, so players can see what their choice actually changes.

At present `SupportCardInfo.GetBoostPercentageForRobot` adds up the `Percentage` of every card of the requested type that works for the robot and has a quantity above zero. Owning a card is therefore enough to change health, damage and, probably, battery regeneration through `RobotBattery.SecondsPerUnit`. I want the sum to also require that the card's id is in `GameProgressionController.Instance.BoostSupportCardNameList`. I could filter at each caller, but putting the check in this one method covers every stat at once, including battery regeneration, so I only have to update the `RobotBattery` doc comment. The quantity check stays, so a boosted id with no copies still adds nothing, and common cards keep counting when they are boosted.

The test owns `bubbles_HealthCard` and `bubbles_DamageCard`. It expects health to read 1000 before anything is boosted. After it boosts only the health card through OverClock and goes back, it expects 1100, while damage stays at 100. On the flipped support card, one stat label should stay white and the other should be tinted. It also checks that no exceptions are raised. The prefight labels have to refresh when the player returns from the overclock screen. I still need to check that this refresh happens, and how the support card picks which label to colour.